When a timer is paused and resumed more than once, the remaining time is computed wrongly. Only the most recent pause is taken into account, so earlier paused periods count as running time. The timer should exclude every paused interval, so that repeated pause and resume cycles still stop it after the full configured duration of active time.

Right now the resume path computes the remaining time as Duration minus the gap between _pauseStartTime and _startTime. _startTime is never adjusted, so on a second pause that gap includes the first paused interval as though it were run time. The comment even admits that only the latest pause is counted. Nothing also guards against the result going negative, which _stopTimer.Change would reject.

My fix is to shift _startTime forward by the length of each pause at resume (now minus _pauseStartTime). Elapsed active time is then always now minus _startTime. Afterwards I reset _pauseStartTime to DateTime.MaxValue so a stale value can't leak into the next cycle. That is simpler than keeping a running total of paused time in a new field. I clamp the due time with Math.Max to 0 so it never goes negative. The existing guard that sets _pauseStartTime to _startTime stays as it is; it still needs a look whether that guard now depends on the MaxValue sentinel. A test should pause and resume twice and check the timer fires after Duration of unpaused time.